The test of the lessons' introduction pages only checks that the next arrow steps the page counter and wraps past the last page. It never checks how a user actually reaches those pages. In most lessons the details page starts hidden and is opened by a button in place of the main page, then closed back to it. That open-and-close path is untested, and so is the blood-circulation lesson's first view: its circulation toggle and its heart view with the back button. The tests should cover these flows and also confirm that no errors are logged along the way.

Today NextPageShowsItsNumberAndWraps takes each lesson's scene and UI name. It opens the scene, finds the UI's component with GameObject.Find(ui).GetComponent(ui), and drives Next through introduceTxts. It checks that progressText reads page 2 after one step and "1/" + n after wrapping. It never looks at whether the page it steps through is visible or reachable. The host setup now builds a hidden itemZhishiIndtroduceObj for every lesson that has showDetailsTxts. That page holds the arrows and a closeBtn wired to showDetailsTxts(false), and it is opened by construBtn or by a clickModel button. So the test can exercise the real path instead of stepping pages nobody can see.

I am turning the theory into DetailsPageOpensStepsAndCloses and adding a third argument: the name of the field holding the opening button. Most lessons use construBtn. Jilong names its field constructBtn. The circulation lesson has no construBtn, because the setup joins clickModel to the first of its chuchangBtns. BeMainUI gets null, since its introduction pages are always shown. So for the field I accept either a single Button or a Button[] and take element 0. I considered special-casing each lesson in code, but one field name in the data keeps the rows readable. I also considered letting the setup expose a uniform field, but the test should reach the lesson's own fields.

Finding the component changes too. The dinosaur's entrance plays at the start, so I run 320 frames before looking. Then I take the first MonoBehaviour of any type whose name matches the UI name, rather than relying on a GameObject named after it. That probably makes the lookup hold whatever the scene object is called. For lessons with an opener, I read itemZhishiIndtroduceObj and mainIntroduceObj through Field. I assert the page is hidden, press the opener with 15 frames, and assert the page is active and the main page is not. After the paging checks, I press page/closeBtn and assert the main page is back and the details page is hidden. The test ends with NoErrors(), so a handler that throws mid-flow fails the row even when the visible state looks right.

The circulation lesson's first view needs its own case in the table of named checks. The setup hides xunhuandain and uiAniMain and puts three buttons under scene1Aniui: clickModel, playAni and xinzangbtnclick. The test should pin down several things. Both of those objects start hidden. Pressing chuchangBtns[1] shows both together, and a second press hides both again, so playAni acts as a toggle. Pressing chuchangBtns[2] with 35 frames shows xinzangModel and SecondUi and hides modelMain. SecondUi's backBtn then restores modelMain and scene1Aniui and hides xinzangModel. The 35-frame waits probably allow for camera or animation transitions in that lesson. I assume SecondUi has a child named backBtn in the host scene; that still needs a look before I rely on it.

One edge to watch: Jilong's opener is constructBtn, not construBtn. The host's DetailsPage only creates construBtn for lessons without clickModel, so it sets nothing on Jilong's constructBtn. Whether that field is populated elsewhere in the setup still needs checking, or the row will fail on a null. Be's row skips both the open and close blocks but still runs NoErrors.

Nothing else in this file has to move beyond the test rename and the new table entry. The helper that pages via nextZhishiBtn stays as it is.